Stopping a HEG recording only works cleanly for one kind of sensor. For the others the sample timer keeps running, the measurement isn't stopped, and the recording view never finishes. Opening a stored session for viewing also starts a sensor search that may connect to hardware nobody asked for. If a sensor gets connected while the startup search is still running, the automatic connect at its end can interfere with that connection. Stopping should always end the measurement and the recording. Viewers should leave hardware alone, and a sensor that is already connected should stay.

In `stopRecording`, only the HegNeuro branch reaches `_timerReceiveSamples.Stop()`, the removal of `timer_Elapsed_Heg_Value`, `base.stopRecording()` and `View.stopRecording()`. Every other branch returns early. For other sensors, `timer_Elapsed_Heg_Value` therefore keeps reading the buffer after a stop, and the view stays in recording mode. I will make every branch fall through. Where the sensor is connected but not HegNeuro, I will call `trystopMeasurement()` on the active sensor. The nested conditions probably test whether a sensor is connected, but I should check them. Because the base `stopRecording` already stops the view, the extra `View.stopRecording()` call has to go, or the view is stopped twice once all paths reach it. The MBP manager has the same duplicate call, so I will drop it there too.

Startup runs `BeginnStart` on a task, and that search is always made with `doConnect` true. That makes sense for live recording, but not when `Program.MainWnd.InputDataModule` is set, meaning a stored session is being viewed. I will skip the search in that case, and the MBP manager will likewise not subscribe to board arrival in viewers. After a search, `automaticConnect()` runs whenever `doConnect` is true. Since the search runs in the background, the user may connect a sensor before it ends, so I will also require `!_sensorManager.IsSensorConnected`. Manual scans still pass false and leave the choice to the user.

The sensor's `ErrorState` is no longer a plain bool but an error value, probably changed in the sensor class. I will derive the local flag by comparing it against `HegSensor.Error.NoError`.

Tests should pin down that after `stopRecording` with a non-HegNeuro sensor the timer is stopped, the handler is detached and the view is stopped exactly once. They should also check that a viewer instance never starts a search, and that a sensor connected during the startup search stays connected.